The production input form's mode-switching code, and several other forms built on the same shared screen framework, still refer to the common form base and the shared definitions, globals and control-settings modules under names that no longer match the shared library. The form's partial files need to consistently use the library's current names. Nothing the user sees should change. The function-key button states, the mode label text and colours, the slip-number entry rules and the locked-field colour must behave exactly as they do now in every mode.

SubChangeMode in this part of ProductionInputForm controls what the screen allows in each mode. It sets F5 to F11 through SyoriBtnChg, using the SyoriBtnIdxCom and SyoriBtnState enums that are reached through the base class name. It checks m_Saiban.SAIBANHOU against genmSaibanHou.Nyuryoku in the definitions module to decide whether the slip number can be typed. It colours the mode label from gcolorModeNew, gcolorModeEdt and gcolorModeDel in the globals module, and it uses a lockedBackColor from the control-settings module for disabled fields. Every one of these lookups goes through CommonFormBase, AppDefinitions, AppGlobals or ControlDefinitions. The shared names are now FRM_COM01_001, FKDef, FK01 and CtlDef, so each reference has to point there.

The approach is a pure rename. I keep every argument, condition and branch as it is and change only the qualifier. I could import the modules and drop the qualifiers, but the file already qualifies enum members with the base class name even though the form inherits from it. Keeping that style keeps the change mechanical and easy to review, and it avoids unqualified names that could resolve to something unexpected. I also leave the existing CType conversions untouched rather than rewriting them into If expressions. The behaviour around them is already spelled out in the comments.

Those conversions are the main edge case. Some calls negate a Boolean, so True gives 1 and False gives 0. Others convert PI_Mode = MyMode.AddDetailInput and similar comparisons directly, which gives -1 or 0. Both forms depend on the numeric values of the SyoriBtnState members. I need to confirm that FRM_COM01_001.SyoriBtnState defines InUse, OutOfUse and CanUse with the same values the old enum used, and that it still has members at 1, 0 and -1. Otherwise the F7 to F9 states in detail input and the permission-driven F8 and F9 states would quietly change. The same check applies to SyoriBtnIdxCom F5 to F11 and to the genmSaibanHou.Nyuryoku value in FKDef.

ProductionInputForm is split across several partial files. VB requires every partial declaration that names a base class to name the same one, so each Inherits line has to move to FRM_COM01_001 together. The other partials also call permission checks, the main connection, the PG update, the ini path, the list loaders and the staff search through the old module names. They need the same treatment, or the class will not compile. DepositEntryForm uses the same base, reaches its definitions through FormDefs rather than AppDefinitions, and should be handled together with this form. After that I should search the rest of the project for any remaining CommonFormBase, AppGlobals, AppDefinitions or ControlDefinitions references.

Some behaviour must stay exactly as it is. An unknown mode still clears the label and sets a transparent back colour. F10 in detail edit still depends on m_Kengen.Add. The late F5 enable in edit detail mode still checks m_GamenKyoka.DbKousin, btnF5.Enabled and m_Kengen.Edit.

For verification, a clean build is the first gate, since any missed reference or mismatched Inherits will fail there. Beyond that, a test should switch the form through InitErr, add key, edit and delete key, and each detail mode with several permission combinations. It should check that every function key ends in the same SyoriBtnState as before, particularly the CType-derived ones. It should also check the mode label's text and back colour, whether txtDenNo is read-only under input numbering compared with automatic numbering, and the locked back colour on disabled controls.